Two problems show up in the play designer's 3D view.

First, every time a user enters 3D mode, any camera views they saved earlier are thrown away and replaced by the single default view. People lose work they deliberately kept. Saved views should survive re-entering 3D mode. The default view should appear only when nothing has been saved yet.

Second, typing something other than a number into the budget filter and starting a request makes the code throw a format error. The user gets no useful feedback. It should instead stop cleanly and tell the user the budget must be a number.

When 3D mode is entered, the code inside the try block unconditionally assigns a fresh List<Designer.Camera> to design.currentSaveableUser.cams. It then adds one default camera: position (125, 14, 120), target (0, -25, 0), Y up, RotationAngle 20, CameraAngle 100. The comment even says earlier saved views are discarded. That is the whole cause of the lost views.

I want to keep that default but build it only when there is nothing to keep. So I'll guard the block on cams being null or empty, using Any(). I also need to check that System.Linq is imported, since Any() relies on it. Merging the default into an existing list would be wrong, because users would see an extra default they never saved. The SetCameraValues code that follows reads from the list, and the comment says it reads the default. With saved views present, it will now read whatever is in the list instead. I should check which entry it picks and confirm that a saved view there is acceptable.

For the budget, the line that sets design.playDoc.TotalBudget calls Convert.ToDouble on BudgetFilterTb.Text whenever the stack is visible and the text is non-empty. A FormatException there currently propagates. I'll wrap only that assignment in a try and catch FormatException specifically. Catching everything would hide unrelated bugs. Double.TryParse is an alternative, but it may differ in culture handling from Convert.ToDouble, and I don't want to change which inputs are accepted.

The handler has probably already shown the LoadingIndicator by this point, so on failure I'll hide it and set IsIndeterminate to false. Then I show "The budget must be a number." with the title "Error" and return before RemoveAllComponents3D runs. That way the existing 3D components aren't cleared for a request that never happens. Overflow is a different exception and stays unhandled. Blank text and a hidden stack still map to 0.0.

Tests should pin down three things. Entering 3D mode with saved cams leaves them untouched, while a null or empty list yields exactly one default camera. A non-numeric budget shows the message, leaves the components alone and hides the indicator.